The generated view registerer now keys some views by view models from the shared Mvvm.Core library, including the IProgressViewModel interface. These calls probably fail to compile against the ICleanup constraint on the registration helper. Registration should accept any view-model type, and pairing must still work for cleanable view models.

Today the Register<TViewModel, TView>(Func<TView>) extension requires TViewModel to be GalaSoft.MvvmLight.ICleanup and forwards straight to IViewFactory.Register<TViewModel, TView>(). The create delegate is ignored; the factory builds the view from its type. The registerer now passes global::Mvvm.Core.ViewModel.IProgressViewModel, which probably is not an ICleanup. That makes the constraint fail at compile time. Dropping the constraint only on the extension is not enough, because the factory's own Register probably keeps it, so a static forward would not compile either.

I will drop the constraint on the extension and check ICleanup at runtime with IsAssignableFrom. When it holds, I close IViewFactory.Register over both types through MakeGenericMethod and invoke it. Otherwise I do nothing and leave the type to the factory's naming convention. I prefer this to loosening IViewFactory's constraint, because the factory only pairs view models it can clean up. An interface that itself extends ICleanup still passes the check. GetMethod by name assumes Register has a single overload, which needs a look. A test should pin down two things. A cleanable view model must reach the factory. A non-ICleanup interface must be a silent no-op, not an exception.